Variable names in the dynamic SQL scope handler are normalized with a different name format from the one the other name consumers are moving to. Bindings and back-propagated assignments should be keyed in one consistent form, so lookups that compare against other components' keys line up.

In DynamicSqlScopeHandler, two places turn a variable name into a string key. The assignment walk over GetAssignedVariableNames computes normalizedName, and the declare path passes each name to RecordBinding. Both use NameFormat.VarPrefixed today. Across the codebase, callers that used AsIs, Key, Log, Native, Canonical, Value, SnowFlake and others are being moved to NameFormat.SimpleQualified. That probably means the older formats are being folded into one. If this handler alone kept VarPrefixed, its keys could be spelled differently from names that other components build, and lookups would quietly miss.

I keep the surrounding logic as it is. The rawExpr and NextBackPropId handling and the declaredType choice do not change. Only the key format changes. Both call sites must move together, or a declaration and a later assignment of the same variable would land under different keys. What SimpleQualified gives for the @ prefix and for qualified names still needs checking. A test should declare and then assign a prefixed variable and confirm that the binding and the assignment resolve to the same entry.